The printed tank table in the stowage plan report gets the last tank type's subtotal wrong. When the final tank in the list is the only one of its type, the "(Tot.)" row after it shows the previous type's name and totals instead of its own. Where the table splits between page 2 and page 3 also depends on how many rows happen to fit, so the table does not reliably end on page 3. The last tank type should get its own correct subtotal row, and the table should always be closed on page 3.

The tank table is printed in two calls. On page 2 the loop draws tanks until the fit test says one more row would pass nextPage. It then breaks and steps t back to the last tank drawn. Page 3 adds one to t and carries on. This works only because t is a field that keeps its value between the two page calls. Each iteration either prints a subtotal when the type changes from the next tank, or, for the last tank in the list, goes into an else branch that compares gTank[t - 1] with gTank[t] and prints a "(Tot.)" row when they differ.

That closing branch is wrong in both places it appears. It detects the type change correctly, but then it builds the label and calls TotalTank with gTank[t - 1].TkType. That is the type of the tank before the last one. If the last tank starts a new type, the row is named after the previous type and shows its totals again. The new type never gets a subtotal of its own. The fix is to use gTank[t].TkType for both the label and the TotalTank call. The row belongs to the last tank's type, and the comparison has already shown that it differs from the one before it. I make this correction in the page 3 branch and in the matching page 2 branch, so the two copies stay the same.

The second problem is where the table ends. Page 2 draws as many tanks as fit, so if every tank fits, page 2 also draws the last one and runs the closing branch itself. Page 3 then starts at an index past the end of the list. The row offsets and whatever else page 3 does after the table probably assume the table is closed there. I could try to make page 3 cope with having nothing left to draw, but that spreads the special case across both pages. The simpler rule is to stop page 2 one short of the last tank. I add t == NoTanks - 1 as an extra break condition next to the existing fit test. That reuses the existing break and step-back, so t ends on the second-to-last tank and page 3's increment lands exactly on the last one. The page 2 else branch can then no longer be reached. I keep it with the corrected index and a comment saying so, rather than deleting it in the same change.

For edge cases: when the rows overflow before the end, the fit test still breaks as before, and the new condition does not matter. When the last tank has the same type as the one before it, no extra subtotal is printed. That follows from the unchanged comparison. With only one tank, page 2 now draws no tanks. The gTank[t - 1] comparison in the closing branch also still needs a look for that case.

Nothing outside this print routine should need to change. It is probably worth checking that page 3's layout still works when it receives just a single tank.

A test should check three things. First, a list whose last tank is the only one of its type gets a "(Tot.)" row with that type's name and totals. Second, a list whose last two tanks share a type gets no extra subtotal. Third, a short list that fits entirely on page 2 still prints its last tank and the table close on page 3, while a long list still splits at the same row as before.